A battle scene needs to put two sides on the field: our team on the left with only its first wave, and the enemy on the right, with a group for each wave and skills it fires by itself. There is no simple way today to build one team of a battle from a team config, a team description and an our-side flag. Without one, a battle cannot be started from the stored battle data, and no win or loss can be reached.

The battle setup code wants to turn a config (UN) and a team description (TK) into a KO for each side and hand each one to an OO. So KO needs a constructor that takes the battle (GI), the config, the team and whether it is ours. It should fill in the fields the rest of the class already reads. These are the first-wave members (ftz), the left-side flag (fua), the runes or D, and the base-camp skill index, which is used only when baseCampActivated is true and is zero otherwise. It also needs the base-camp skill level, the first units (ftx) and a VH for each later wave (fty), so that reinforcements can be taken in order. The auto job and burst skill flags come from fuc and fue.

The counters aje, ajj, ajk and ajl start at zero, since C() reads ajk. The burst gauge I goes to the config's maximum ahy.B. I build each wave's VH from the same battle so the waves share its context. A test should check that an enemy team made from several waves keeps each later wave as a VH in order. It should also check that the base-camp skill index stays zero when the camp is not activated.